The TCP transport for the Model 907 diagnostics has two faults in SendCommand. First, when the device sends a reply in more than one segment, the call fails after reading only the first part. Second, when a send is refused because another transfer is already running, the refused call still raises TransferComplete. Listeners then see the transfer end while it is still in flight. A reply should be read in full even when it arrives in pieces. A refused send should leave the running transfer and its events alone.

In the TCP SendCommand, the read loop ends as soon as NetworkStream.DataAvailable is false. If the device writes two bytes, pauses, then writes two more, the first Read returns the first two bytes. Nothing is buffered at that moment, so the loop exits with index short of the buffer, and the call counts as a failure. The fix is to loop on what Read itself returns: keep reading until the buffer is full or Read returns 0 because the peer closed. Each Read blocks for up to ReceiveTimeout, so a slow second part is waited for rather than abandoned. I prefer that over a sleep-and-poll on DataAvailable, which only guesses at a delay.

The finally block calls OnTransferComplete unconditionally and clears TransferInProgress only when started is true. A denied call never set started. It still fires TransferComplete while the first transfer is in progress, so a UI that reacts to the event would re-enable itself too early. I'm moving OnTransferComplete inside the started check, ahead of clearing the flag, so handlers still see the transfer as running. The other transport's finally block has the same unconditional call, and gets the same change so both behave alike.

The test needs a loopback listener that replies in two parts gated by an event. While the first send is blocked mid-reply, a second send must return false, TransferInProgress must stay true, and no TransferComplete may have fired. After the gate opens, the first call should return true with all four bytes, and exactly one completion should be counted.